In the debug dialogue panel, switching the player character while a level is running leaves the scene wrong: after switching from Christine to Raoul there should be exactly one Raoul, with the level's existing Raoul swapped out. Separately, the character selector used for editing actor fields cycles onto "None", which is not a real character. It should skip it in both directions, wrapping straight between the real characters.

Right now `OnLeftPlayerCharBtnClicked` and `OnRightPlayerCharBtnClicked` write the new name into the "Player" actor's `PlayerCharacter` field through `DialogueLua.SetActorField` before they publish `SetPlayerCharacterCommand`. Whatever handles that command in a loaded level probably reads the Lua field to learn who the current player is, so it can swap that character with the one already in the level. Because the field is overwritten first, the handler probably sees the new value as the old one and the swap goes wrong. I could change the handler to stop reading Lua. The smaller fix is to keep the handler as it is and write the Lua field only after the command has been published. The end state of the field does not change.

The character selector for editing has a different problem. `OnLeftCharBtnClicked` wraps only when `charNum < 0`, and the right button wraps back to 0, so index 0 is reachable. The test comments call that value "None". I will make the left button wrap to the last name when the index is `<= 0`, and the right button wrap to 1.

The test needs to run inside a level, not at the main menu. It should check that after pressing right on the player selector the Lua field reads "Raoul" and only one `BaseCharacterView` named Raoul exists. For the edit selector it should check that pressing right from Christine gives Raoul and that pressing left again never shows None.